In the jig's Sampler override, the local variable that holds the point acquired from the prompts is named pPTrez, which is cryptic and hard to read. It should get a clear, descriptive name so the sampling logic is easier to follow and maintain, with behaviour left exactly as it is.

Sampler calls prompts.AcquirePoint and stores the PromptPointResult in a local called pPTrez. It returns SamplerStatus.Cancel when the status is not PromptStatus.OK, and otherwise copies the value into currentCursorPosition before calling CursorHasMoved(0.0). The behaviour is fine. The trouble is the name: pPTrez is an unclear abbreviation that makes a very short method harder to scan than it needs to be.

I am renaming the local to result, since it is simply the result of AcquirePoint and its only uses are the status check and the value read. I am not restructuring the method or shortening the fully qualified Autodesk type names with a using directive. That would be a wider edit than this readability fix calls for. The variable is local to Sampler, so nothing else needs updating. No test should change, because the cancel path and the cursor update behave exactly as they did before.